The external-interface reference process variable names are confusing. The one reading VSupply_kPa is called Supply, and the one reading Supply_kPa is called Main. Each option should carry the name of the board reading it reports, so configuration and UI choices match the pressure actually used.

Today the switch on refVar maps ExtendInterfaceRefProcessVariable.Supply to BoardLiveData.VSupply_kPa and ExtendInterfaceRefProcessVariable.Main to BoardLiveData.Supply_kPa. Both branches then apply a gauge adjustment when option.PressureType is Gauge. The values are right but the names are shifted. Anyone who picks "Supply" gets the VSupply channel. I want to rename the enum members rather than swap the readings behind them: VSupply for the VSupply_kPa reading and Supply for the Supply_kPa reading. That way the name itself says which channel you get, and the gauge logic in each branch stays as it is.

Renaming brings a risk. Supply now means a different channel, so any stored setting that holds the enum by name or by number could quietly point to the other reading. I still need to check how the enum is persisted and whether its numeric values move. I also need to update every other use of Main and Supply, in UI lists and in the enum itself. A test should check that VSupply returns VSupply_kPa and Supply returns Supply_kPa, both with and without gauge conversion.